The special-events screen that converts leftover event tokens into coins, and collects compensations, no longer builds against the current UI engine. The engine's text enums now use different member names, such as TextFormatVAlign.Center. The old automatic anti-spill mode is also no longer what the rest of the UI uses. On top of that, the screen's easing references are now ambiguous. The screen needs to compile again and look the same as before. That means the conversion label right-aligned and vertically centred, the coin amount beside it, the reward amounts bottom-right, and the green collect button centred in the footer.

Today the conversion label and the per-entry `_amount` text set `AntiSpillType.Auto`. The label and the `TextWithIcon` coin display use `TextFormatVAlign.Middle` for vertical alignment. The collect button comes from `MenuUtils.CreateNineSliceButton`, called with `icon: null` plus the named arguments `autoSize: false` and `loadSystemFont: true`. Elsewhere in the project the same engine move is rewriting `CENTER`/`MIDDLE` as `Center`, `LEFT` as `Left`, and every old anti-spill mode as `AntiSpillType.None`. This screen still uses the old spellings, so it is one of the files breaking the build.

For vertical alignment I use `TextFormatVAlign.Center`, which is how other screens now express middle alignment, so the visual result should not change. For anti-spill I set `None` rather than looking for a near equivalent of `Auto`. Other files convert every variant, including `ADVANCED` and the device-specific ones, to `None`, and I want this screen to match. The risk is that long localisations of `event.EVENT_TOKENS_CONVERSION`, or large amounts, may now overflow their boxes where `Auto` might have shrunk or clipped them. The label is right-aligned and `_coins` is placed from `txt.X + txt.Width`, so I need to check a long language.

For the button, I drop the two named arguments and rely on the helper's defaults. Other call sites still pass trailing booleans positionally. So I need to look at the current signature and confirm the defaults give the same result: a fixed 390×80 size with no auto-sizing, and the same font loading. If they differ, the centring maths breaks, because it uses `collectBtn.AnchorBounds.Width` and the footer offset described in the comment.

The file also refers to `Easing`, which probably clashes with the `Ixtarex.Engine.UI.Animation.Easing` namespace now that it is imported. A using alias pointing at that name settles it the same way another changed file does. A check should confirm the project compiles. It should also compare the screen visually in a long locale: the label centred on the coin icon row, the amounts bottom-right, and the button horizontally centred in the footer.